Every test class sets up shared state by hand: resetting statics, building the boot camera and canvas, loading the save, and making inactive roots. The copies have drifted apart. Centralise this in the common test base so each fixture starts from the same clean, boot-like state.

In this localization test class, the constructor resets the statics of LocalizationManager, FontModule, FontSettings and RichTagSettings. The comment says localization initialises once per run of the player. The label test also builds an inactive GameObject by hand: it creates the object, calls SetActive(false), attaches Text and LocalizationLabel, then activates it. The other fixtures repeat the same steps in their own forms, such as a local Root helper, Make followed by SetActive(false), and constructors that each list their own set of types to reset. Keeping those lists in step is fragile, because one missed type carries state into the next test.

I plan to move the inactive-object creation, the save loading and the service bootstrap into the shared base as Inactive, LoadSave and Services. Here that means the per-class ResetStatics constructor goes away. This only holds if the base resets every static for all fixtures, and I still need to check that it covers the localization and font types. A test should pin down that the German label resolves the same way whichever test runs before it.